When the importer runs from a normal install folder, or under Mono on Linux, it does not find its own folder, so it cannot locate index.xml. Also, a report copied without a matching layout file is not counted, and the run reports that no reports were found. The importer should locate its folder reliably and count every report it copies.

At the moment localBinFolderPath comes from the assembly's CodeBase: the code takes the directory part and chops off its first six characters, on the assumption that the string starts with "file:/". That only works for one Windows URI shape. On Mono the CodeBase is "file:///tmp/...", so cutting six characters leaves a broken path. Escaped characters such as %20 for spaces are never decoded either. I'll parse the CodeBase as a Uri and take LocalPath, then take the directory of that. This handles the scheme, the slashes and the escaping on both platforms, and it avoids more string surgery.

The second problem is repxCount. It is only incremented inside the try that copies the layout .xml. So a .repx copied on its own, or one whose layout copy throws, counts as nothing, and the summary can say none were found. I'll increment it right after the .repx File.Copy succeeds. The new Mono-based tests should pin both fixes down. Running from a temp folder shows that index.xml is found. A report with no layout file should be copied, registered and counted.